The issues-list tests have a case that taps alert a-1003 and checks that the details page opens. The alert details tests probably already open that same alert from the list. The duplicate costs a full sign-in per run. Drop the overlap and keep coverage where it lives best.

The existing test signs in and opens the issues carousel from TabsView. It waits for a-1003 and a-1004 on page 1, finds the ListView with StyleId "issuesList" and taps the a-1003 row. It then waits for AlertDetailsView and asserts that Helpers.GlobalConstants.AlertId is "a-1003". ShowsTheAlertWithItsCommentsAndGoesBack calls Open(phone, "a-1003", 1) and then checks the customer, description, dates and comments that belong to that alert. That is a stronger check that the right alert was opened than reading a global. So I will remove the list-side test rather than trim it.

Before deleting it, I need to confirm that Open really reaches the details page by tapping the list row, and does not set AlertId directly. If it does something else, the tap-to-navigate path would lose its only coverage. I also need to check whether OpenIssues, WaitListed and Phone.Find on the list are still used by the remaining tests here, such as StatesWithoutAlertsSayNoIssues, so no helper is left orphaned.